Some callers need to drop a trailing piece of text, such as a suffix, only when the string really ends with it, using a chosen comparison like case-insensitive. Other callers need a tidy check that a venue item collection exists. Both are written inline and repeated today. Shared helpers would keep those callers short and consistent.

The extension class in the Foundation namespace already holds small helpers, such as the one that matches a device view model by address first and then by name. It has nothing for trimming a known ending off a string. I want a RemoveLast extension that takes a StringComparison, so callers decide whether case matters. If the text ends with the value under that comparison, it returns everything before the value; otherwise it returns the text unchanged. A null source, or a null or empty value, returns the source untouched and never throws. I check EndsWith rather than searching with LastIndexOf, because a match in the middle of the text must not cut anything.

I'm also adding IsNonNull for IEnumerable<IVenueItem>. It only checks for null and says nothing about whether the collection is empty. The callers that will use both helpers live in other files and still need updating. Tests should cover a case-insensitive match, a case mismatch under ordinal comparison, a value found only mid-string, and null and empty inputs.